A successful "remove ads" purchase closes the offer window and hides the buy-ads button, but the banner ad stays on screen. Players who pay to remove ads should see the banner go away at once. A failed purchase must still leave the banner showing.

Today a successful purchase result closes BuyADWindow and removes BuyADBtn, and the TopBar's GaoShouBtn appears. Nothing hides the Heyzap banner, so HZBannerAd.shown stays true after the player has paid. The success path needs to hide the banner through SDKManager, next to where it already tears down the offer. The failure path must not touch it. I also want the banner to come up on its own when play starts for players who have not bought ad removal, so tests no longer need to call SDKManager.instance.ShowBannerView by hand. The interstitial test can then drop that call and still expect the banner to be shown. I still need to check that the banner does not come back later in the same session after the purchase.

The existing purchase test should pin down both sides. HZBannerAd.shown is true after the first, non-success attempt, while the window and button are still there. It is false after payAnswer is set to "success", along with no engine errors. Starting the banner automatically probably shifts startup timing. So the first-run script gets a short wait before clicking NextBtn, which keeps it from racing the startup work.